The taskbar-side detection uses a local variable named primaryScreenBounds, and its comment talks about the "primary screen". The value is really the bounds of whatever screen screenParams describes, which makes the code misleading to read and maintain. The name and comment should say what the value is, with no change in behaviour. The popup window class nearby has similar readability problems: constructor parameters named _show and _cszCnt, a magic literal used for the off-screen position, and a local called _window that actually holds an HwndSource. These should read cleanly as well.

In the alignment logic, the code reads screenParams.Bounds into primaryScreenBounds and compares it against screenParams.WorkingArea. If the height and width match, no taskbar space is reserved, so it picks a side from the cursor position. Same origin and width means Bottom. Same origin but narrower means Right. An X origin that differs means Left. None of these comparisons touch the primary screen specifically. Whichever screen screenParams refers to is the one being measured. So the name, and the comment "Primary screen is the same as the working area!", are inaccurate. A reader could easily suspect a multi-monitor bug that isn't there.

I'm renaming the local to screenBounds and rewording the comment to say the screen bounds equal the working area. I prefer that to a more descriptive name such as monitorBounds because it mirrors screenParams.Bounds directly. Every comparison stays exactly as it is, including the X/Y/Width checks and the cursor-half tests against WorkingArea.X + WorkingArea.Width / 2. This is a pure rename, so the branch order and the default of Bottom don't move.

In PopupWindow I'm doing the same kind of cleanup. _show becomes show and _cszCnt becomes sizeToContent. Those are parameter names, so any caller using named arguments would need updating, and I still need to search for such callers. The -2147483648 literal becomes Int32.MinValue, which requires adding using System. The _window local becomes hwndSource. Behaviour is identical in both files. The existing null check before SetWindowPos still covers the case where the window has no handle yet. Since nothing semantic changes, I'm not adding a new test. A build, plus a quick manual check of popup placement with the taskbar on each edge and hidden, should be enough to confirm nothing regressed.